The 24-bit DIB row size, with each row padded to a multiple of 4 bytes, is worked out by hand in several places: frame allocation, the frame writer, the AVI reader and the AVI writer. The padding rule should live in one place so these can never drift apart and mis-size frame buffers.

Right now the expression (w * 3 + 3) & ~3 appears inline in AnimFrame's constructor when it sizes true_bit, and again in the loop that writes B, G, R last row first. It also appears in the other frame-creation path that sets AnimFrame.true_bit, in the AVI loader's BI_RGB case that checks imgData.Length against stride * bmhd_h, and in the AVI writer's framesize. These copies all agree today, but nothing keeps them in step. A buffer sized one way and indexed another would overrun or misread rows, most visibly at widths that are not a multiple of 4.

I'll add one public static helper on AnimFrame that takes a pixel width and returns the padded byte count, and have every site call it. A static is better than an instance property because the reader and writer need it for widths such as bmhd_w that aren't the current frame's. The behaviour must stay byte-for-byte the same. A test should pin the stride for widths 1 through 4, and for an odd width like 161, against a buffer of the expected size.